In a Mau Binh hand, pressing the time-left button does not show how many seconds the server actually has left for the hand. The button should display that server-side countdown (as "00:ss") so players can see how long they really have to arrange their cards.

When MBUIController.OnBtnRemainTime is invoked, the textRemainTime label in the remainTime panel does not reflect the server's deadline for the hand. The server already knows when the turn ends: each table carries a TurnEnds timestamp. The client probably just lacks that value or ignores it. So the label should be filled from the server's remaining seconds, not from a local clock started on the client. A client-only timer would drift from TurnEnds and mislead the player. The server side and the message that carries the value still need a look.

The test deals with seed 7 and calls the button, expecting an empty return. It waits until the label reads "00:", then parses the digits that follow as seconds. It compares them with TurnEnds minus UtcNow on the first table, allowing two seconds below and one above. The slack covers rounding and message delay. The format only fits under a minute, which is worth keeping in mind.